The game no longer builds on the newer XNA-style framework it now targets: the object drawing code starts its sprite batch with a call form that framework no longer has. It should compile and draw objects with the same transparency and depth ordering.

The object's own Draw method opens a batch with the old three-argument Begin: SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. The newer API drops SpriteBlendMode and SaveStateMode and takes a sort mode followed by a BlendState. The area drawing code uses the same old form with Immediate sorting and needs the same change. The overload that draws into a batch the caller has already begun does not call Begin, so it is probably unaffected.

The obvious pick, BlendState.AlphaBlend, is wrong here. In the new API it assumes premultiplied alpha, while the old AlphaBlend blended straight alpha. Our textures come from Texture2D.FromFile or from SetData on generated pixels, and are probably not premultiplied, so BlendState.NonPremultiplied keeps the old look. Dropping SaveStateMode needs no replacement. I keep BackToFront so the per-object depth still orders overlapping sprites. A check should confirm that a semi-transparent edge on object.png draws without dark fringes and that overlapping objects still layer by depth.